In GameManager, the private field that holds how much health each regeneration tick restores is named `_Health`. Next to the public `Health` property, that name reads like a backing copy of current health, which makes the regeneration code easy to misread. Rename it so it clearly means the per-tick heal amount, with behaviour unchanged.

Right now the HealthRegain region declares a private float `_Health`. It sits beside `HealthRegTime`, `h_Time` and `_MaxHealth`. In the HealthRegain coroutine, `Health` becomes the smaller of `Health + _Health` and `_MaxHealth`. When a health-regen power is picked, `_Health` grows by `power.Damage` plus `power.Level * power.DamageIncreasePerLevel`. So the field is really an accumulated heal-per-tick amount. The underscore prefix echoes `Health`, though, and suggests a backing field for current health. A reader could think the coroutine adds health to itself.

I'll rename it to `HealthRegAmount`, which matches the nearby `HealthRegTime`. I'll keep it private and leave its type and default of zero alone. There are two uses, the coroutine and the power-pick branch, and both get the new name. The field is private, so no other file should reference it, but a quick search for `_Health` is still worth doing. The logic doesn't change at all: the clamp to `_MaxHealth` and the accumulation across picks stay the same. A test would only need to confirm that a regen tick still adds the summed amount and stops at `_MaxHealth`.